The mail tests for the Behind test suite do not yet exercise two admin features: importing a Unix mbox file into a mailbox (and its single-message "test mail" variant), and composing a mass mail to a list of addresses. We want coverage proving that an mbox holding two messages produces two cases, that `>From` lines are unescaped, that a test mail makes one case, and that mass mail reaches every recipient individually while a malformed address is reported by name. Without this, regressions in these paths would go unnoticed.

Right now one test finds a mailbox's ixMailbox by running a regex over site.sBody right after NewMailbox returns. That only works because NewMailbox happens to leave the browser on the mailbox list. The new tests need the same lookup, so I'll pull it into a small static helper, IxMailbox(site, sAccount). It will fetch default.asp?pg=pgDispatcho itself and match the link whose title contains the account. That way the lookup no longer depends on whatever page was loaded last. I'll switch the existing test over to it as well, so there is one copy of that regex.

For the mbox import I'll build a two-message mbox string. Each message starts with a "From " envelope line and carries a distinct sender and subject, both tagged with the unique account name so they can't collide with other tests' mail. The first body contains a line ">From the start.", which the importer should unescape to "From the start.". The mailbox is created with sReplySubject set to "{title}" so the autoreply subject carries the case title. That gives me a handle: SentMail to each sender, then a regex on "Subject: (Case N) <subject word>" to recover the case number. After submitting pgImportMbox I expect a result page containing "<p>2</p>". pgImportTestMail with a single message should show "<p>1</p>". I'm inferring those count markers from how the pages probably render their result, so I'll need to confirm the markup when I run it.

Cases are only created when the heartbeat processes queued mail, so Heartbeat(site) comes before any lookup. For each of the three messages I open the case and check two things: the subject text with the account appears, and the body appears with CRLF rendered as "<br>". I split "ann One|First body.\r\nFrom the start." style strings to keep the loop compact.

One edge case: if SentMail returns null, the regex would throw, so I coalesce it to "". The test then fails at the Contains assertion instead. Another: the envelope "From x@example.com" line must not become the sender. The From: header addresses are the ones tied to the account, so a correct autoreply address proves the header was used.

For mass mail, I submit pgComposeMassMail with two comma-separated addresses and assert a 200 status, then run the heartbeat. For each recipient I fetch the mail via SentMail filtered by the subject. I assert it contains the body and a "To:" line naming only that recipient, followed by a newline. That is what pins down "each address gets its own message" rather than one mail with both in To. Then I resubmit with "not an address" and expect the error text "Invalid e-mail address: not an address", so the bad address is named back to the user.

No production code changes here; everything lives in this test file. Submit, SentMail (including its two-argument filter form), AdminWithMail and Heartbeat are assumed to behave as the earlier tests use them. I should double-check that SentMail with a subject filter exists as I'm calling it.